Reading a single field of a phone priority through GetField always returns the value from the row with ID 1, whatever priority the caller wants. Callers need to get the field for a specific priority record, so values for any other priority are currently impossible to read this way.

Right now GetField(Constants.PhonePriorityFields) calls PhonePriorities.FindByID(1) with the ID hardcoded. It returns null when that row is missing or the field is not in the switch, and otherwise returns the field from row 1. The doc comment even says it ignores any chosen priority. The cause is simply that there is no way to say which record. The same pattern appears in PhoneStatus, DamageTypes, CustomerSiteCondition, CustomerCategory, SafetyControlHierarchy, CorrectiveActionType and CCDetails, so I am fixing them all the same way: an int nID first, then the field enum.

I could keep the old overload as a wrapper that defaults to 1. I would rather make it break at compile time, because that forces every caller to think about which ID it means. The null cases stay the same: a missing nID row or an unlisted field still gives null. Callers of GetField elsewhere probably need updating and still need a look. A test should show that a field from an ID other than 1 comes back correctly, and that an ID with no row gives null.